The order overview's context-menu handlers in this file belong to the standalone window Form7, not to the overview user control that is embedded in the main window. In the embedded overview, that menu entry does nothing. The entry should work from the embedded overview.

This file declares a partial of Form7, which inherits Form. ToolStripMenuItem1_Click has no Handles clause. Unless something wires it with AddHandler, which I still need to check, clicking the item probably never reaches this code. The overview is now a UserControl, ucuebersicht. Its other partial already has the Load logic and a DGV property that maps to auftragzweiDataGridView, so code written against DGV keeps compiling. I'll make this file a partial of ucuebersicht instead of Form7 and add Handles ToolStripMenuItem1.Click so the click is wired directly. Keeping the code on Form7 and having the control call into it would mean reaching into another window's state, so merging it into the control fits better.

For this to compile, the control's designer must declare ToolStripMenuItem1 WithEvents. Form7 keeps its own partial with the Drucken handler. I need to check whether anything there relied on members defined in this file. The existing guard must stay: CurrentRow can be Nothing, and an empty cell has no Value. A test should click the item on a hosted ucuebersicht with no row selected and confirm nothing throws. With a row selected, it should confirm the action runs.